The available bank duties page cannot be built or used properly. It has no constructor that sets up its layout. Its two lists, open duties and unit preferences, have no item layouts, and nothing can scroll the duty list to its end.

Open duties should be grouped by day, with each day's heading and subtitle shown once, and tapping a duty should open it. The unit preferences tab should list each unit with the user's preference for it. Users allowed to change a preference pick it from a popup. Everyone else sees it as plain text.

Right now AvailableBankDutiesPage only declares its fields: the tab strip AvailableBankDutiesTabs, AvailableBankDutiesCollectionView and UnitPreferencesCollectionView. There is also a comment saying the title bars and list views share row 0 or row 2. There is no constructor, so nothing calls InitializeComponent and the layout is never built. Nothing supplies item templates for either collection view, and other code has no way to ask the page to scroll the duty list. Elsewhere, BankDutyView is being rebuilt in code with a plain constructor, and all but one of its XamlCompilation attributes are going away. The page's templates have to use that view as a normal code-constructed control.

I'll add a constructor that calls InitializeComponent. I'll also add two template-loading methods that return object, since the collection views' templates are probably built from them inside InitializeComponent; that needs a check when I wire it up. Building the templates in code matches how BankDutyView is now built, and it avoids a separate XAML template file.

The grouped duty template stacks a BankDutyGroupedHeaderView over a BankDutyView with no spacing. The header's IsHeaderVisible and IsVisible both bind to GroupedDutyModel.IsHeaderVisible, so a day heading takes no space on rows after the first duty of that day. The title binds Date through the LocalizedLongDateWithDayConverter resource, and the subtitle binds SubTitle. The BankDutyView gets RosterItem as its BindingContext. A tap gesture goes on the duty view only, not the header. Its command binds to BindingContext.SelectBankDutyCommand with the page as source, because the row's own context is the grouped model. Its parameter is RosterItem. The view model's select command is typed IAsyncCommand<BankDuty>, so I need to confirm RosterItem really carries a BankDuty.

The unit preference template is a white StackLayout holding the OrgUnitName label, a ButtonPickerWithParameterView, a read-only preference label and a ListSeparatorLineView. The picker shows UnitPreferenceName, and its SelectUnitCommand binds to the page's SelectUnitStatusCommand. It is visible while CanUserModifyUnitPreference is true. The read-only label shows the same name and uses InverseBoolConverter on that flag, so exactly one of the two is visible. The view model's command takes a UnitPreferenceModel, so I should check that the picker passes its row context as the parameter. Both converters come from FindStaticResource cast to IValueConverter. If either key is missing, the binding silently runs without a converter. For the inverse converter, that would show the picker and the label together, so the resource keys need a check.

The scroll method only acts when ItemsSource is an IList with at least one item. It then scrolls to index Count - 1 with ScrollToPosition.End. An empty list or a non-list source does nothing instead of throwing. Who calls it, probably the view model after loading another page, still needs a look. The using lines change too: Loop.App.Common goes, probably unused now; Loop.App.Views.BankDuties comes in for the two views; and the UnitPreferences models namespace comes in for nameof(UnitPreferenceModel…).

A test should pin down several things. The page constructs without error. A grouped row hides its header when IsHeaderVisible is false. Tapping the duty runs SelectBankDutyCommand with the row's RosterItem. Toggling CanUserModifyUnitPreference swaps the picker and the plain label. Scrolling an empty or null source is a no-op, while a populated list scrolls to its last index.